The textual description of a scene object lists its sprite, opacity, text and slider value, but says nothing about its rotation. Tests that check a rotated element, such as a spinning or tilted image, can't tell how it is turned. The description should also report the object's rotation angle.

The describing function builds an array of fragments for each GameObject. It includes the sprite name and the opacity when there is an Image, the text when there is a Text, and the value when there is a Slider. Fragments that don't apply are empty strings, probably filtered out or joined later. Rotation never appears, so a rotated object reads the same as one that isn't rotated. For a 2D UI only the z euler angle matters, so I append a "turned to N degrees" fragment from o.transform.eulerAngles.z. I use the invariant culture so decimal separators stay stable across locales.

I add it unconditionally rather than only when nonzero. That is simpler, but every existing expected description will now carry "turned to 0 degrees" and will probably need updating. Euler angles come back in the 0–360 range, so a small negative rotation reads as a large positive one. A test should rotate an object and assert the reported angle.